The test that checks the log file upload to the FTP server builds and runs the backup service by hand, repeating setup that other tests in the class also need. It should use the class's shared way of writing backup settings and running the service, so the FTP configuration is explicit.

Right now LogDosyasiniSunucuFtpyeGonderir creates a yedekclas, calls dataayarla and yedeklemeyukle, and writes "Yedekleme Servisi Çalıştı." to the log itself. Only then does it call Logdosyagonder and compare Log() with the file that lands under the server's YedeklemeLog folder. After SunucuFtpAyari(ftp) the test never states the FTP settings it depends on: ftpon, the server address, the port, the subfolder, the user and the password. It also duplicates the start-up sequence. If that sequence changes, this test drifts away from how the service really runs.

I want to write the settings through the Yedek helper, with ftpon=1, 127.0.0.1, the port of the test server, ftpaltkls=yedekler, kul and sifre, and then get a running yedekclas back from Calistir. I still need to check that Calistir does the same setup and log line as the old manual steps, or the log content assertion changes. I also need to confirm that Yedek exists with a variadic string signature. The test should still pin down that the uploaded log exactly matches Log().